Only the dash sprite in the host's sprite scene evolves at its third level. The rings and score sprites never evolve, so the evolve dialog can't be exercised with them. Also, all three durable sprites can turn up in drops. We want every durable sprite to evolve at its third level, and we want drops to give only the dash and revive sprites, with rings and score available only as given prizes. The tests also need to build the host's sprite database and vendor sprite products directly instead of keeping their own copies that drift from the host.

Right now SpriteDatabaseContent adds four sprites. The durable ones are dash fill, rings and score multiplier, and the consumable is the free revive. Only the dash sprite gets m_evolveToTeenLevel set to DurableSprite.Level.Level2, and that happens right after it is created, through a local variable. The rings and score sprites keep whatever the default evolve level is, which probably means they never evolve on a level we reach. Nothing restricts which sprites drops can hand out, so all four are eligible.

Rather than setting the evolve level on each sprite one at a time, I'll move it into the shared AddSprite helper. When the created component is a DurableSprite, the helper sets m_evolveToTeenLevel to Level2. AddSprite is generic over T, so the check on the built sprite is cheap. ConsumableSprite is left alone, because evolving means nothing for a consumable. With this in place the dash sprite no longer needs its local variable or its separate Set call. Any durable sprite added later will evolve at the third level with no extra work, and that is the behaviour we want across the board.

To keep rings and score out of drops, I'll set m_enabledInGame to false on both. I'm assuming drops only pick sprites that are enabled in game, while given prizes can still name a specific sprite. I still need to check that against the drop code. The dash and revive sprites keep the default, so they stay droppable. AddSprite returns the sprite, so I can wrap the call directly in Set instead of adding more locals. The doc comment on SpriteDatabaseContent gets rewritten to say that each durable sprite evolves at its third level, and that rings and score come only as prizes.

SpriteProducts becomes public so the tests can build the real vendor sprite products from the host definitions. The test scene currently keeps its own AddSprite, AddProduct and Page helpers, along with its own sprite database. That database has a dash sprite with three values (1.5, 2, 3) and a revive with two free revives. After this change the tests call Host.Scenes.SpriteDatabaseContent and refer to the sprites as Host.Scenes.DashSprite and ReviveSprite. As a result the test expectations have to follow the host's numbers. The dash sprite has four values (1.5, 2, 2.5, 3), which means 3 is reached at Level3, not Level2. The host's revive sprite gives a single free revive, so after equipping it RevivesRemaining should be 1, one UseFreeRevive should empty it, and HasFreeRevive should then be false.

On edge cases, Set probably writes a private field by reflection, so a misspelled field name would only fail at runtime. The field names are worth checking against DurableSprite and Sprite. Level2 is zero-based, so it means the third level, which matches the comment. Disabling rings and score in game must not hide them from the sprite page or from inventory when they are given as a prize. That depends on how other code reads m_enabledInGame, and I still need to check it.

The tests should pin down three things. Each durable sprite in the database has its evolve level at Level2, and the revive sprite is unaffected. A drop only ever yields the dash or revive sprite. The dash fill multipliers and revive count match the host values above. The sprite page tests are moving to driving the host through its start and pressing SpriteSlot1 to open sprite_select. That gives end-to-end coverage of a free drop being claimed from the inbox and then equipped.